The recursive search for a named child control and for a child container by parent ID is written out twice, once in this control and once in TeltaNexTabPage2, and the two copies can drift apart. There should be one search routine that both controls share, with the same behaviour as now.

This class's FindChildControl walks its Controls collection. It matches a control on Site.Name or Name, and if nothing matches it recurses into any child that implements IHProContainer. FindChildContainer also walks Controls. It compares parentID against each container's ParentID.ToString() and, if that does not match, descends into that container. TeltaNexTabPage2 holds the same loops. I am moving that logic into internal static methods on TeltaNexTabPage2 that take a Control.ControlCollection, and both classes' instance methods will pass their own Controls to them. The tab page already owns the code, so a parameterised static there is the smallest step. A new helper class would work too, but it is more than this needs.

Matching order has to stay the same: the control itself first, then its container descendants. Returning null on no match must also hold. The other overloads should be checked to make sure they still resolve. A test should build a nested control tree and find a control only by its Site name, then a container several levels deep, and get the same results from both classes. It should also check that null comes back when nothing matches.